When the list of comments on this page is replaced, the property-change notification reports the name "commentId" instead of the property that changed. Anything bound to the comments list is therefore probably not told to refresh and can keep showing stale comments. The notification should name the property that actually changed. While touching this file, the confusing local names and leftover variables nearby should be cleaned up in the same spirit as the sibling pages, so the code reads clearly. The behaviour of everything else must stay the same.

The one real defect is in the setter of the comments collection. It stores the new value in _CommentsList and then raises OnPropertyChanged("commentId"). A binding listening for the comments list matches on the property name, so a wrong name probably means the UI never re-reads the new collection after it is replaced. It still needs a look whether anything subscribes to "commentId" on purpose. Nothing in this setter suggests that, and the backing field and setter clearly belong to CommentsList. So the fix is to raise the notification with "CommentsList". I am keeping the string literal and not switching to a caller-name helper or nameof. The rest of this class and the sibling pages pass literal names, and changing the notification pattern is a wider decision than this fix.

The remaining edits are readability cleanups that must not change behaviour. Several spots copy a value into a throwaway local before using it. One is the `var data = content;` before Encoding.UTF8.GetBytes, which appears in both the media-data and repost response handlers. Another is the storageFolder/_Folder pair when opening the "Vine" folder in the Videos library. I fold each into a single step. The serializer still reads the same bytes, and _Folder still holds the same folder.

Some names only mislead. In the settings pane, the policy command sits in a variable called LocationSettingsCommand, so I rename it PolicySettingsCommand. Its id "PolicyId", label "Privacy policy" and order of addition stay as they are. The PasswordVault instance called foo becomes vault. The lookup still builds the resource name from "Vine-" plus AuthUserHelper.Data.email, before the email is cleared. The inner catch still absorbs the exception FindAllByResource throws when nothing is stored. In the comment-author handler the CommentRecord is named MDI, which reads like a media item, so I rename it Cr.

The password-reset dialogs need some care. Both branches currently declare dlgSuccess and resultSuccess, even though the else branch is the failure message. The success branch never uses its result, so I just await ShowAsync there. The failure branch does use its result: it casts it to UICommand and checks whether the Id is 1. There I rename the dialog and result to dlgFailure and resultFailure and keep the cast and check exactly as they are.

One edge case is the saved-video check. GetFileAsync on flSavedVideos is assigned to an unused StorageFile sf. I drop the variable but must keep the await. The existence test depends on GetFileAsync throwing when the file is missing, which falls into the catch and leaves btnSave visible. If the call were no longer awaited, the exception would not surface there, and btnSaved would show even when nothing is saved.

The sibling pages get the same treatment, such as TemplateSelectore becoming TemplateSelector and discarded LaunchUriAsync results being dropped. Any XAML or other file that refers to a renamed member probably needs checking. The locals here are method-scoped, though, so they cannot leak. To pin this down, a test should replace CommentsList on the page or view model and assert that PropertyChanged fires with the name "CommentsList". A manual check of the settings pane should confirm the same entries appear, with the reset-password entry still limited to "VINE" accounts. A save-button check should show btnSaved only when the mp4 named from the username and postId exists.